The bending-resistance kernel, and the other per-vertex accumulation kernels next to it, give wrong totals when several threads touch the same vertex at once. Each inner edge should add its weight to its two ends and to the two opposite corners. On the CPU accelerator, shared vertices lose some of those contributions. Because of this the brush relaxation does a different amount of work from frame to frame, and a test had to retry frames to see any movement. The accumulated per-vertex weights and vectors need to be exact and repeatable, and a test should prove it.

Right now CalculateBendingResistance runs one thread per edge pair. For each pair it builds a plane through the four vertices around the edge, then writes to those four vertices with plain `vecs[v] += …` and `weights[v] += bendingWeight[0]`. The collision-distance part then does the same for the edge's ends u and v. A vertex is shared by many edges, so these read-modify-write updates race, and any two concurrent writers can drop one contribution. The neighbourhood kernels that write through `searchIndices[i]` follow the same pattern. The frame test in the Grid(20) suite had grown a retry loop with a comment saying the CPU accelerator's kernels don't land the same amount of work every frame. That is the symptom of this race, not a property of the accelerator.

The fix I want is to make each scatter atomic. ILGPU gives `Atomic.Add` on a float ref, so I'll add a small inlined AtomicAddVec that does three component-wise atomic adds on `view[idx].X/Y/Z`. Weights will use `Atomic.Add` directly. The subtraction on v becomes an add of `-1f * vec`. The other option the code suggests is switching to a gather: one thread per vertex walking its incident edges. That means restructuring every kernel and the half-edge traversal, so atomics are the smaller, local change. The vector's three components are not updated as one atomic unit. That is fine because only the final sum matters.

With the race gone, the frame test can drop its retry loop and run Frames(4) once. I'll also move the brush point to (-25, -25, 0), which is probably a spot on the grid where the brush reliably moves vertices. That placement is an inference I should check.

For a new test, I'll build topology from FaceAdjacencyTests.Grid(60) on the CPU accelerator and run the kernel with bendingWeight 1 and collision distance 1000, so no edge is long enough to add collision weight. Then I'll compute the expected weights on the host: for every edge pair whose two half-edges both have AdjacentFace >= 0, add one to the StartVertex of e, e+1, and both PrevHalfEdges. The test asserts exact equality, so any lost update fails it. Boundary edges must add nothing.